When a Mercalli unit finishes analysing, the service only updates its state and republishes the caret clip's export identity. It raises no settings notification. Listeners watching for settings changes never learn that a finished analysis changed what would be exported, so they show stale results. The end of an analysis should notify them like any other settings change.

Today UnitChanged calls UpdateState. Then, only when the unit is no longer Analyzing, it calls PublishIdentity. That covers the export identity of the caret clip, but subscribers to SettingsChanged hear nothing. An ended analysis produces new motion data, which matters to anyone who re-reads settings or re-renders, so the analysed result never reaches them. I'll raise SettingsChanged through the existing Raise helper inside that same not-Analyzing branch, right after PublishIdentity. That keeps it scoped to ended analyses rather than every analysis state flip.

I'm putting the call after UpdateState and PublishIdentity so handlers see the final state and identity. The doc comment should say the event fires. A unit change that starts an analysis must not raise it. In the existing analyse test, the expected log after "Analyzing False" needs a trailing "SettingsChanged" entry. That pins down both that the event fires once and that it comes after the analyzing flag clears.